When tomorrow's reservation reminders go out and a booking's employee is not on file, the configured recipients get no reminder for it, because the send fails on the missing employee. They should still get that reminder, with an empty employee number and name but the member's code and name intact.

In the loop over `projectManages`, each configured recipient gets a `SendMobile` built from `reservationEmployee.EmployeeNum` and `reservationEmployee.Name`. The comment just above already says the configured recipients still get the reminder even when the employee is not loaded. The constructor call, though, dereferences `reservationEmployee` without a check. So a booking whose employee lookup returns null throws right there, and the configured recipients never get that booking.

I'll keep the change local. At this call I pass an empty string for the number and name when `reservationEmployee` is null, and keep `reservationInfos[0].MemberCode` and `MemberName` as they are. I won't skip the booking or bail out earlier, because the intent is that recipients still hear about it. The supervisor-style notifications that depend on the employee probably have their own handling, which I should confirm. The test should book a reservation to an employee who is not on file. It should then check that the configured recipient gets one extra push carrying an empty employee code and the customer's name.